After leaving the page with the Back button, it keeps reacting to language-change notifications, even though its other notification handlers are already dropped. Separately, the timeout timer tick handler stops a shared `timerout` field instead of the timer that actually fired. Leaving the page should fully detach it, and each tick should stop its own timer.

Right now Btn_Back_Click calls CZNotification.RemoveAll for "ENABLE", "PRESETTEXT" and "DEVICEREFRESH", then hides the page and posts "GOBACK". Page_Loaded probably also subscribes to "CHANGELANGUAGE", so after the page is hidden a language change still reaches this page and runs its handler. Each load also probably adds another subscription. I will add a RemoveAll for "CHANGELANGUAGE" next to the others and update the summary comment so it lists all four names. The same Back handler exists in L7DorriRix, and it needs the same line.

In the timeout tick handler, after 60 seconds or in the else branch, the code calls timerout.Stop(). If the field has been replaced by a new DispatcherTimer while an older one is still running, the wrong timer is stopped and the old one keeps firing. Stopping `(sender as DispatcherTimer)` always stops the timer that raised the tick. The handler is only attached to DispatcherTimers, so sender should never be null, but that is worth checking. A test should confirm two things: after Back, a posted CHANGELANGUAGE no longer runs the page's handler, and a tick stops its own timer even when the field points to a different one.